The gap-percentage calculation and the series year-range setup are cluttered with casts that do nothing. Calls to ToString() are wrapped in (string) casts, and the percentage result is copied into a throwaway local before being returned. This makes already-dense date-parsing code harder to read and review. It also hides whether the casts matter at all. I want these spots tidied so they read plainly, with no change in behaviour. The same inputs should give the same percentages and the same year lists, so the cleanup carries no risk for users of the results.

The method that computes the percentage of missing values has two branches of switch cases. Each branch takes fechaini and fechafin, which look like doubles that encode a year and a month. It converts them to strings and checks whether the length is under 7 to choose between a one-digit and a two-digit month substring. Every one of those length checks is written as ((string)(fechaini.ToString())).Length or ((string)(fechafin.ToString())).Length. ToString() already returns a string, so the cast adds nothing except parentheses that make the reader stop and wonder whether something subtle is going on.

The same pattern appears where the series start and end are read. Here yeari and yearf come from ((string)iniS.ToString()).Substring(0, 4) and ((string)endS.ToString()).Substring(0, 4). Again the cast is redundant. Whatever type iniS has, its ToString() gives a string, so removing the cast cannot change which overload runs or what comes back.

At the end of the percentage method, a local res is set to 0, then assigned Pvacio, then returned. Pvacio is already computed as 100d * vacios / max on the line before. Returning it directly gives the same value. I'm not touching the else branch that returns 0.

I am choosing only to strip the noise rather than merge the four near-identical blocks into a helper. That duplication is real, but refactoring it would change the method's structure and raise the chance of a behavioural slip in month parsing that is already fragile. The task is readability with the same results, so the smallest safe edit is to drop the casts and the temporary variable, leaving every Substring index and the length threshold of 7 exactly as they are. The culture-dependent ToString() on a double, and its effect on the substring positions, is a separate concern that I'm not addressing here.

On edge cases, nothing shifts. The string that gets measured and sliced is the same instance with or without the cast. If fechaini's string is shorter than the Substring(5, 1) call needs, it throws the same way it did before. The max computation and the division by max stay identical, including the case where max is zero. Removing res doesn't change the type either, since both res and Pvacio are double in the computation.

No other code needs to change, because the method signatures and return values stay the same. For testing, the useful checks are regression checks. Feed the percentage method a few start and end values with one-digit and two-digit month parts, across each switch branch, and assert the returned percentage matches what it produced before. For the series code, check that a series spanning several years yields the same list of year strings from yeari through yearf inclusive.